In the auth test helpers, the user fixture decides its role name by parsing the role id's suffix: "admin" gives "Admin", anything else gives "Reader". This can drift from the application's real role definitions. Built users should carry the same role name the application defines for that role id.

Today the helper that builds a test user sets the role's Name by taking the text after the last underscore in roleId. If that text equals "admin" it uses "Admin", and otherwise "Reader". This hard-codes a naming convention and duplicates knowledge the test fixture already has, since Application() returns the configured application with its Roles. If a role is renamed, or a third role is added, the user fixture silently disagrees with the application fixture, and assertions on role names could pass or fail for the wrong reason.

I will look the name up from Application().Roles by RoleId, using Single so that an unknown or duplicated roleId fails loudly instead of defaulting to "Reader". That needs System.Linq. Calling Application() builds a fresh model each time, which is fine for tests. It is worth checking that every roleId passed in exists in the application's roles. A test should confirm that a built user's role name matches the application role with that id.